Some reports break down when a saved sample lacks part of the data they expect. A diagnostics run that records only some results, a UV-Vis sample saved without workflow arguments, or a custom-method sample whose analysis result lacks one of its formulas should still produce a complete, readable report. Known entries should be listed, missing ones shown in a neutral way, and headers kept aligned with rows. Users rely on these exports even for partial data. I want the expected output for each of these partial-data cases fixed in tests so it does not regress.

The report builders read values from a sample's stored blob: workflow arguments, analysis results and data vectors. They seem to assume every key is present. A diagnostics sample can hold a single entry, such as only UVStatus for an intensity check or only Sharpness for a camera check. A UV-Vis sample can carry an IDataVector with no WorkflowArgs at all. A custom method can declare two formulas, Ratio and Diff, while its AnalysisResult holds Diff but not Ratio. I probably need to check each builder where a missing key is dereferenced or where a missing entry silently drops a column. Then the line would no longer match the header.

For diagnostics I want the output to stay complete when entries are missing. In the intensity check, a missing Vis or Bias status should read as Fail next to the present UV Pass. In the camera check, a present sharpness should still print rounded, 12.345 as 12.35, with its "> 0" limit. A missing background exposure should print as a blank value with " - " as its limit. For PV with an empty analysis result, the pathlength header row (1 mm through 0.03 mm) should still appear. One parameterised theory covers all three, keyed by report type, blob key, value and an expected fragment. Each case asserts exactly one report line containing that fragment.

For UV-Vis without WorkflowArgs, I don't want to invent monitored wavelengths. The report should fall back to the fixed columns, Date & Time through Pathlength used, with defaults of OFF, None, Pedestal and 1 mm. The companion tests for protein and nucleic-acid reports follow the same idea. There, a sample without arguments still gets its line, and monitored wavelengths are left out when the dynamic columns don't list them.

For the custom formula case, the header should keep a column per declared formula even when EquationInfo has no result name. That gives "Ratio () " and "Diff () ". The row should leave the Ratio cell empty and print Diff as 0.050, so columns stay aligned. The fixture needs a blank saved alongside the sample, probably because the custom formula report depends on one. The tests should pin the exact header and row strings after skipping the preamble lines. They should also pin exact diagnostic fragments, including the tab and CRLF layout, because column alignment is the property users depend on.